The scope control no longer builds against the current connection library. Its device-type, device-state and transmit-state checks still use the old enum member names, and its axis-change and access-ID-change callbacks are invoked through names that don't resolve. I want the scope to compile again and behave as before: set the access ID only on modular devices, read encoder positions only from compact devices, and start or stop capture and polling on the same device states. The other forms are being moved to the new names at the same time, so the scope must not be the one piece left behind.

Today the scope code is written against the older `ConnectionConfig` vocabulary. It compares `ConnectedDeviceType` with `mDNC` and `xDNC`. It checks `Device_State` against `cError`, `Idle`, `mConnecting` and `notConnecting`, and it assigns `Transmit_State` the values `diagnoseControl` and `mUpdateActive`. The library now exposes `Compact`/`Modular`, `Failure`/`Run`/`Alarm`/`RunIntern` and `Idle`/`Scope` instead, and the other forms are moving to those names, so every one of these references fails to build. The two callback invocations in the `CurrentAxisID` and `CurrentAccessID` setters go through the fields `a` and `c`, which don't resolve either. I mean to route them through the class's axis-change and access-ID-change delegates, `OnAxisChange` and `OnAccessIDChange`. I still need to check that these are declared in this class with signatures matching the byte, and the schema-plus-byte, arguments.

The fix is a rename, not a redesign. For device type, mDNC becomes `Modular` and xDNC becomes `Compact`, matching how the upload and CRC forms now map their old SMX/XD and COMPACT/MODULAR names. For transmit state, `diagnoseControl` becomes `Idle` and `mUpdateActive` becomes `Scope`. For device state I map position for position: `cError` to `Failure`, the old `Idle` to `Run`, `mConnecting` to `Alarm`, and `notConnecting` to `RunIntern`. That last mapping is the one I'm least sure of semantically. Before relying on it I need to read the new `Device_State` definition and confirm those four members really stand where the old ones did. Nothing in this file can check that for me.

I could take this chance to simplify the non-capturing branch. Its condition requires the state to equal `Run` and also not equal the three others, and the equality alone already implies the inequalities. I'll leave the expression's shape alone so that the rename stays purely mechanical and any behavior difference can be traced to the mapping alone. For the same reason I'll keep the encoder `switch` as it is, with no default case. `Compact` reads through `Scope_SpeedEncoder` and nulls `EncPos` on failure, `Modular` nulls `EncPos`, and any other device type leaves `EncPos` untouched.

A few edges are worth keeping in mind. The axis setter converts `CurrentAxisIDValue - 1` to a byte, which relies on the value being at least 1. The rename doesn't touch that. The access-ID setter passes `CurrentSchema` and the zero-based axis, not the access ID, and that also stays. `Statustimer` is still disabled around `SetAccessID` and re-enabled afterwards, whatever the device type. Several comments still say mDNC, xDNC and diagnoseControl. They will read oddly next to the new names, so I should probably refresh them so they don't mislead.

Elsewhere, the remaining files that use `ConnectionConfig` need the same treatment, along with any switch to `using static` imports. Those aren't shown here and still need a pass. The project should build cleanly once they're done, so the compiler will point me to any I miss.

A test should pin down four behaviors. `SetAccessID` is called only when the connected type is `Modular`. Entering or leaving capture sets `Transmit_State` to `Idle`, and normal polling sets it to `Scope`. Capture ends, with `Capturing` cleared, for any device state outside `Failure`, `Alarm`, `RunIntern` and `Run`. Encoder positions come through only on `Compact` and are null on `Modular`. Each callback should also fire exactly once per setter call, with the zero-based axis.